Several Premium status views build their header from the result of DiagnosticsResource.FindBusDropNumber, but each one stores that result in a local with a different, misleading name. Here it is the capitalised BusNumber, even though it holds both bus and drop. Elsewhere it is rack_slot, elementRef or element. The mismatched names make the header logic harder to read and easy to misread. I'd like the local in this FIPIO view to be named consistently with its siblings and to reflect what it holds, with the displayed header text unchanged.

Right now this constructor calls DiagnosticsResource.FindBusDropNumber(data) and keeps the string array in a local called BusNumber. It uses index 0 as the bus and index 1 as the drop. When index 1 is null, HeaderText is built from the Ref node info, then "Bus" and the bus value, then Rack and RackNumber, then Slot and SlotNumber. Otherwise a "Drop" segment with index 1 is inserted after the bus. The name is misleading: it is PascalCase, which reads like a member rather than a local, and it suggests a single bus number when it really carries bus and drop together.

I'm renaming it to busDrop here. The sibling status views that call the same method get the same name, replacing rack_slot, elementRef and element. That way every header-building block reads the same way and says what the array contains. I'm not introducing a wrapper type or changing FindBusDropNumber's return shape. That would touch the shared resource and every caller, and the goal here is readability only.

Behaviour must not change. The null check on index 1, the order of the dictionary lookups and the concatenated spacing all stay as they are. The rest of the constructor is untouched, including TypeOfDevice being set to DeviceType.FIPIODevice and the FetchAddress call. The rename is local, so nothing outside the method refers to it. A test, if any, should construct this view with data that has and lacks a drop number, and assert that HeaderText is identical to before in both cases: the drop segment appears only when the second element is non-null.